In the job-deletion handler, the local flag that decides whether a job may be deleted is called `inuseflg`, but it means the opposite. It starts true and becomes false once the job turns out to be in use: as the dynamic job source, an IO input job, or bound to a barcode rule. Code that reads `if (!inuseflg)` as "not in use" therefore shows the "in use" message, which misleads anyone maintaining the delete path. The flag's name should match what it means. Delete behaviour must not change.

Before checking whether the user confirmed the delete dialog, the handler sets a boolean to true. It then checks the selected job against the dynamic job source (when `cb_FormJobTask.SelectedIndex == 0`), against the entries of `jobtableDataArray` at indices 0 through 3, and against every `JobID` in `ListBarCodeData`. Any match sets the flag to false, and the barcode loop also breaks. When the flag is false, the "labke_inuse" message box appears and the job is kept. So true means "not referenced anywhere" and false means "in use", yet the variable is named `inuseflg`. The existing comment already describes the true/false meaning correctly. Only the identifier contradicts it, and `if (!inuseflg)` guarding the in-use warning reads backwards.

I could keep the name and invert the logic: start false, set true on a match, test `if (inuseflg)`. That touches every assignment's value as well as the condition, so there are more chances to slip and accidentally allow deleting a referenced job. A pure rename to `unusedflg` keeps every value and branch as it is, so the behaviour provably doesn't change. The comment only needs its variable name updated.

The flag is a local inside this one handler, so nothing outside it should reference it. I just need to rename every occurrence consistently: the declaration, the five assignments in the job-source and IO-input branches, the one in the barcode loop, and the final condition. Otherwise the build breaks or a stale name is left behind. A test should confirm that deleting a job bound to a barcode rule, or set as the dynamic source or an IO input, still shows the in-use message and keeps the job, and that an unreferenced job still goes through the normal delete path.